In Paddle mode the fill indicator shows nothing at all, because every fill image is hidden, just as for an unsupported mode. Paddle needs visible left and right fill images for feedback on each side. The base and single images should stay hidden.

Right now the Paddle branch of SetGamemode disables fillBase, fillImageSingle, fillImageRight and fillImageLeft. That makes it behave the same as the fallback for unknown modes, so Paddle players get no fill feedback. Paddle is a two-sided mode, so the left and right images are the ones that make sense. I'll enable fillImageRight and fillImageLeft in that branch and keep fillBase and fillImageSingle disabled. The fallback stays as it is and hides all four. I'll update the summary comment, which currently says Paddle hides everything.

SetGamemode returns early when the mode is unchanged unless force is set. So once Paddle turns left and right on, every other branch has to set those two images explicitly, or they will stay visible after a switch. The Squat branch and the others probably already assign all four, but I still need to check.

A test should call SetGamemode(Game.Paddle, true) and check that left and right are enabled while base and single are disabled. It should then switch to Squat and to an unhandled mode and confirm those branches reset the images as they should.